When I cancel an install run while some apps are still waiting for a free download slot, "Đã hủy." shows up and the Install button comes back too early. Downloads that are already running keep posting their own status afterwards and overwrite the label. Cancel should finish only once every in-flight download has actually stopped.

Right now the run builds a List<Task> of per-app work inside the try, gated by a SemaphoreSlim of MAX_PARALLEL_FILES. When cancellation surfaces as OperationCanceledException, which probably comes from an app still waiting on the gate, the catch sets lblStatus to "Đã hủy." straight away. After that the UI is re-enabled and cts is probably disposed, while the tasks already downloading are still unwinding. Their later status updates land after "Đã hủy.", and they may touch a disposed cts.

I'll move the tasks list out of the try so the catch can see it. In the catch I'll await Task.WhenAll(tasks) and swallow any exceptions, since those tasks will fault or cancel by design. Then I'll await Task.Yield so the UI posts they already queued run first, and only then write "Đã hủy.". I'm not adding a timeout; the running downloads should stop promptly once the token is cancelled. The test should tick three apps, serve files large enough that they are still downloading, press Cancel through BeginInvoke after a short delay, and check that the status still reads "Đã hủy." after pumping messages for another second.